When a response template has a non-numeric index, the error logged says nothing about which template is broken. The message has a "{0}" placeholder but no argument is passed to fill it. The log should name the offending expression so misconfigured templates can be found. The file also carries two unused imports that should go.

In the branch that parses strindex with int.TryParse, the failure path calls LogEx.LogError with string.Format("{0} 模板格式配置错误，索引不是数字"). It passes no argument. string.Format with a placeholder and no matching argument throws a FormatException. So instead of logging and returning null, this path probably throws out of the parser, and the cause is never recorded. The fix is to pass responseExpr as the format argument. Then the message names the broken expression and the method reaches its return null as intended. I prefer this to dropping the placeholder, because the expression text is exactly what a maintainer needs to locate the bad template.

I am also dropping the Allevik.FrameWorkCore.Data and WebDataHub.Common usings. I believe nothing in the file depends on them, but the build will confirm that. A test should feed a template whose index part is non-numeric. It should check that the parser returns null without throwing and that the logged text contains the expression.